The DX air conditioner sketcher, along with the heater and boiler connection-port code, applies the element's placement transform through a bare call on the element, with no member named. Indoor-unit figures must again be transformed by the element matrix, and the build must succeed.

In both the 2D and 3D branches, the sketcher transforms each indoor-unit figure with dxAC(True) or dxAC(False). That calls the element itself as if it had a default indexed property. Nothing at the call site names ElementMatrix, so the call probably no longer resolves to the matrix. Either it fails to compile, or it binds to some other default member, which I still need to check on the element class. The same broken form, Me(False) and Model(Nothing), appears in the heater and boiler port properties. So I am fixing every such site, not just this file. I prefer naming ElementMatrix explicitly over restoring a Default modifier, because the call sites then read unambiguously.

The boolean arguments stay as they are. The 2D path passes True and the 3D path passes False. The comment there says the indoor unit is transformed separately after the element matrix, so it is not moved twice. A test should place a split-system DX unit off the origin with a rotation. It should then check that the 2D and 3D indoor-unit figures land at the transformed positions, and that the 3D figures are not offset twice.